The Krypton plug-in tests never cover two host-facing behaviours. The first is the animation action the host hands back through the highlighter. When the host finishes or terminates an animation, the plug-in's view should stop playing, and a termination should also stop the host's animation. The second is the host's choice of pull-direction inspector. Swapping it, for example to one that pulls along Z, should change the draft-angle analysis. Right now the test highlighter returns no animation action and ignores play and stop calls, so a regression in either behaviour would go unnoticed.

The test highlighter returns null from GetAnimationAction, and its PlayAnimation and StopAnimation do nothing. So whatever the plug-in does with the host's animation action is never exercised. I want the recording highlighter to hold a settable AnimationAction, return it from GetAnimationAction, and log "Play" and "Stop" in an Animations list. In the panel tests I need a host-side animation action that I can fire by hand. I'll add a small private HostAnimation that implements IAnimationActionHelper. Its Finish and Terminate call OnFinished and OnTerminated, which are probably inherited helpers that raise the action's events. I still need to check that IAnimationActionHelper supplies them. A real host implementation would be heavier than the test needs.

The new test builds a box that is thin along X and gated at both ends, so a weld line exists and offers an AnimationAction. It executes that action, clicks Play in the animation section, and asserts view.Animate.Playing. Then it fires Finish and expects Playing to be false. It plays again and fires Terminate, expecting Playing to be false and "Stop" to appear in the highlighter's log, because a host termination should stop the animation. Finish and Terminate need separate checks, since only termination is expected to stop the host's animation.

For the pull direction, I first record the draft-angle value with the default inspector. I then set PullDirectionInspectorFactory's product to PullDirectionInspectorZAxis, trigger a change, and assert the value drops, since the large sides lack draft along Z. The factory product is global state, so the finally block must restore PullDirectionInspector before disposing the document and host. Otherwise later tests would run with the Z-axis inspector. I also need the Geometry.Inspectors using directive.